The calculation in the work window does not support the "largest vertical step" and "largest horizontal step" modes. Whatever mode is chosen, it builds beams from the entered profile lengths and tabulates them. The user cannot ask which bracket step still passes every check for a given profile and bracket.

Empty required fields (facing weight, lever, spans, wind pressures, steps on horizontal profiles and others) also reach the calculation silently, so the window cannot tell the user what to fill in.

Beams also ignore the subsystem's console mode, the between-floor layout and whether insets are calculated at all.

Right now Calculate checks the schema data and raises a flag only when LengthsVProfiles is empty. It then goes straight to GenBeams for every calcMode. GenBeams takes consoles from CommonData.LengthsConsoles, falling back to a single zero. It clamps SpanCount and BeamCount to at least one. So a max-step mode would just tabulate the entered lengths, which is not what it should do. Zero inputs, such as a facing weight of zero or a missing wind pressure, are not reported. They produce a meaningless table, and the window gets no flags to turn into messages.

For the two max-step modes I route to a separate search after all status checks pass. It lives in its own partial file and returns early with its own results. It still needs the same validation, with two exceptions. The vertical mode picks its own span length, so it must not require LengthsVProfiles. The horizontal mode picks StepHBrackets, so StepHBrackets1 and StepHBrackets2 are not required in that mode. I pass calcMode into the validation so those two checks can be skipped.

I gather the missing-field checks into one method that returns CalculationStatus flags. That keeps Calculate readable and lets the window map each flag to its message. The conditions follow what the window shows. The vertical step and the intermediate coefficient matter only with a vertical profile. The responsibility coefficient matters only when responsibility is on. The lever is missing only if both DistWallToFacing and Lever are non-positive. Span count is not required between floors, and beam count only when insets are calculated. The wind checks depend on the mode: height for BySNIP and ByUserCoefAero, and the entered values for the user modes. In PlusAndMinus each also needs its positive counterpart, flagged as WindDeflect. Horizontal profile lists and StepRivetOnHProfile apply only when that profile kind is in use. I should check that every flag I raise actually has a message in the window.

GenBeams should follow the same rules as the UI. Consoles come from ConsolesVProfileArray, which respects the subsystem's console mode rather than the raw list. Between floors there is exactly one span. Beam count applies only when CanInsetCalc is set; otherwise it is one. One edge case follows: a console mode that needs lengths but has none gives zero beams. The loops would then silently return nothing. I catch beams.Count == 0 and report NoVProfileType.

The selections the model calculates on may be stale relative to the user's current choices. So I call RebuildSystemItems at the very start of Calculate, before anything else reads them.

Tests should pin three things. First, max vertical step with two spans and no consoles gives one schema whose span is larger than 0.1. The same beam in Standard mode at twice that span must pass the SNIP check, and one millimetre more must fail. Second, the existing catalogue set-ups now need an explicit SpanCount = 1, since zero spans is now reported as missing. Third, window-level tests, like the responsibility toggle and a saved report reopening, should still calculate cleanly under the stricter validation.